Pressing C in the capture overlay should copy the colour the magnifier loupe shows, only when the loupe is actually on screen. Today the key checks its own conditions separately from the loupe's drawing, so the two can disagree about when it applies.

Right now the C case in the key handler repeats the rule for when the magnifier appears: the ShowMagnifier setting is on, and either there is no selection or the drag is DragMode.NewSelection or DragMode.Resize. It then returns early if client does not contain mouse, and otherwise reads shot.GetPixel at the mouse and puts the #RRGGBB hex on the clipboard. The painting code decides on its own whether the loupe is drawn. Any later change to one rule can silently leave C copying a colour nobody sees, or ignoring C while the loupe is up.

I want a single ShowMagnifier member on the overlay that both painting and this key use. The mouse-inside-client guard has to live in that predicate, because GetPixel must never see a point outside the shot. I still need to confirm that painting calls the same member. A test should check three things. Over the test gradient (red is x, green is y), C copies the expected hex while a new selection is being dragged. C copies nothing when the setting is off. C copies nothing when a settled selection exists.